The HTML helpers produce broken markup in two places. An input's value attribute is written without quotes, so any value containing spaces or special characters gets cut off or misread. The script-src helper emits a self-closed script tag, which browsers don't treat as closed, so following content is swallowed. Both should produce valid HTML.

When the value string is not null or whitespace, the input builder appends it to attributes as " value=" + value, with no quotes. A value like "two words" turns into value=two and then a stray attribute named words. ScriptSrc writes a script element with a trailing slash. HTML parsers ignore that slash on non-void elements, so the script element stays open and everything after it is taken as script text. The fix is to wrap the value in double quotes and to close the script element with an explicit end tag.

Wrapping in quotes does not escape double quotes inside the value. A value with a literal quote will still break the markup. That is probably worth a follow-up encoding step, but I'll keep this change small. Tests should cover an input whose value has a space, to check it comes out quoted, and ScriptSrc output ending in "></script>" plus the newline.